TalentEffectHelper's burn and control-debuff checks refer to Buff enum members that probably do not exist, so the code likely fails to compile. The checks should use the real burn type and the real "stops behaviour" form, so talents that depend on them build and fire correctly.

Today the burn check compares buff.类型 against Buff.buff类型.灼烧, or else looks for "燃烧" in buff.buff名. The control check compares buff.形式 against Buff.buff形式.负面, or else matches the slow, freeze or stun types. Those names are probably not what Buff declares. The burn type looks like it is called 燃烧, matching the name the string check already uses. The form enum looks like Buff.生效形式, with a 停止行为 member and no plain "negative" member. Another file is being fixed in the same way: team checks move to character.队伍.玩家 and floating-text types to 紫色 and 红色. So I take this to be one sweep of stale references, and I should point each one at the real member rather than add members to the enums.

This narrows the control check on purpose. It no longer matches any negative buff. It now matches a buff that stops behaviour, such as a root, plus the three listed types, and the comment should say so. The name fallback for burns stays as it is, with its null guard on buff名. Tests should check three things. A 燃烧-typed buff and a buff named with "燃烧" each count as burning. A 停止行为 root counts as control. A debuff that is not one of the three control types and does not stop behaviour does not count.